Some view code still casts values to types they already have: a theme color is cast to Color, and the result of addContactBlock is cast to StackLayout. These casts add noise and hide the real types. Remove them so the views are cleaner, and keep behaviour exactly as it is.

Right now the detail view builds a StackLayout inside Device.BeginInvokeOnMainThread. It sets its BackgroundColor from ThemeColor.Instance.ColorBackgroundOdd with an explicit (Color) cast. Another view does something similar: it casts the return of addContactBlock to StackLayout. Both casts are probably left over from a time when those members returned a looser type, such as object or View. If ColorBackgroundOdd is now typed as Color and addContactBlock now returns StackLayout, the casts are dead weight. I still need to confirm those declarations.

I'm dropping the casts, not adding helper accessors, because that is the least I can do and nothing at runtime changes. The only risk is that removing a cast makes the code fail to compile if a member's declared type is wider than I think. A clean build of the project settles that. Null handling stays as it was, since the existing slContactData != null check remains. No new test is needed. Existing UI checks should still show the odd background colour and the contact block.